This indicator still wires itself up through the old `stack` object. It builds its Y value label against `stack`, adds the label to `stack.Annotations`, and walks `stack.Indicators` when its data changes. The other stacked indicators now go through the owning chart and view. This one should do the same, so that it attaches, notifies dependent indicators and refreshes the way they do.

Right now the constructor path creates `YAnnotation` as a `ValueLabelLine` over `stack`, with `axisX` and `yAxisSeg`. It adds that label to `stack.Annotations`. After recalculating, it loops over `stack.Indicators` calling `SignalDataChange(this)` and then calls `positionYAnnotation()` directly. The sibling indicators I'm updating alongside this one, such as linear regression, standard deviation and ROC, are moving to `OwnerChart` for the value label and the indicator list, and to `OwnerView` for series and annotations. So I'll mirror that here rather than keep a separate `stack`-based path.

For the tail of the data-change routine I'll call `PerformReset()` in place of `positionYAnnotation()`, as the siblings do. I'm assuming the shared reset still positions the marker after the dependents redraw. That assumption needs a check, since the comment about ordering depends on it. The `LimitYToStackSegment` hidden flag and the resize request stay as they are. A test should add this indicator plus a dependent one. It should then confirm three things: the annotation shows up in `OwnerView.Annotations`, the dependent receives `SignalDataChange`, and the marker ends at the last value.